The proxy client has fallen behind the service contract. It does not offer the calls to update an authenticate order or to submit an extra image for an authenticate-first check. Its relist-expired-payment result names its pair fields differently from what callers expect, since the IDs are order items, not listings. Some type names it uses also probably no longer resolve cleanly. Callers going through the proxy should reach the same operations, with the same result shapes, as the contract defines, and the proxy must build against it.

The proxy is a thin pass-through: every member forwards to `Channel` with the same arguments. `RelistExpiredPaymentOrderItems` returns `List<(int listingID, string message)>`. The IDs in that result are order item IDs, so `listingID` misdescribes them. The contract probably now names the elements `(OrderItemID, ErrorMessage)`. C# refuses an implementation whose tuple element names differ from the interface it implements, so I need to rename them to match exactly. Changing only the client's local names is not an option.

The contract also appears to expose `AuthenticateUpdateOrder(neatoken, authenticateOrder, createWithThirdParty, validateStatus = true)` and `AuthenticateFirstSubmitAdditionalImage(token, productImageID)`, both task-returning. I add them beside `AuthenticateFirstCheckChanelSerialNumber` as straight forwards that return the channel's task without awaiting it. The default `validateStatus = true` should match whatever the contract declares, so a caller sees the same behaviour whichever type they hold.

The proxy already writes `ListingProfiles.ListingProfileAdvanceMethod`. The contract file and the service now alias `ListingProfiles`, `EndOfDay` and `CarrierType` to their `Zalvira.WCF.Auction.Biz` types, probably to avoid clashes with same-named types elsewhere. I add the same three aliases here so the proxy's signatures resolve to the same types as the interface.

A test should check three things. The proxy still satisfies the contract. The two new calls forward every argument unchanged, including the defaulted `validateStatus`. The relist result keeps its element names. Other callers that read `.listingID` or `.message` still need a look.